Behavior-tree nodes report results under a mix of spellings and meanings: SUCCESS/FAIL in some places, Pass/Fail, FAILURE, CONTINUE or CANCELED in others. That makes it hard to tell whether a condition lets a sequence go on. The sleep behaviors should report outcomes in the one shared Success/Failure convention, with the same meaning they have today, so they match the other behaviors.

The sleep nodes currently return TaskResult.SUCCESS and TaskResult.FAIL. The gating condition succeeds only when the settler is Tired and neither Starving nor Thirsty, and fails otherwise. The bed-goal check fails when there is no CurrentNeedGoal or it lacks the BED effect, and cancels any current job before succeeding. The search node fails when the position is neither walkable nor on a floor, and otherwise returns the result of FindEntity(ItemEffectType.BED). The action node calls Sleep and succeeds. Across the behavior files, other conditions use CONTINUE, CANCELED, Pass, Fail or FAILURE, sometimes with "continue" meaning "go on". I want a single pair in which Success means proceed and Failure means stop. These old upper-case names probably will not survive that cleanup.

In this file the meanings already line up: SUCCESS is "proceed" and FAIL is "stop". So the work here is a straight rename to Success and Failure, and no condition is inverted. That is unlike the lockdown and retreat conditions, whose polarity has to be flipped. I will keep every predicate and side effect as it is, including the CancelJob call. A test should pin the gate down: a tired settler that is not starving or thirsty reaches FindSomePlaceToSleep, and a starving or thirsty one does not. A missing or non-bed goal should stop the sequence. Any remaining uses of the old names elsewhere still need a look.